The main form has several rough edges. After the path or extension list changes, the previous/next buttons can stay enabled for a stale file position. Picking a program with the browse dialog breaks when its path contains spaces. Typing a lone program with no arguments is rejected as a parse error. The "scan subfolders" checkbox is not remembered between sessions. All four should work as a user would expect.

In the path-change handler the comment admits the index is only "usually" -1 when EnableNavButtons runs, so a stale currentFileIndex from the old list can leave a nav button on. I set currentFileIndex to -1 explicitly before enabling the buttons, since no file of the new list is current. The browse handler prepends dialog.FileName unquoted, and RunButton_Click splits an unquoted command at its first space, so a path like one under a folder with spaces gets cut. Since the parser already handles a quoted program, quoting the path there is simpler than making the parser guess where a path ends. In the unquoted branch, IndexOf(' ', 1) returning below 1 currently throws via ThrowCommandParsingError. Instead I treat the whole text as the program by setting i to text.Length. The substring then takes everything, and the argument part is probably empty. I still need to check that the code after it copes with i equal to the length and doesn't index past the end.

For settings, I override OnFormClosed to write subDirsCheck.Checked into Program.Settings.ScanSubfolders before calling the base. Whether the settings object is persisted afterwards needs a look elsewhere.

Tests should pin down four things. A single-word command parses to that program with no arguments. A browsed path containing spaces survives as one filename. The nav buttons are disabled right after a path change. The checkbox state reaches the settings on close.